The rocket's sine-path helper is misleadingly named. It is called as if it returns a Y value and takes "x", yet it takes the rocket's height and returns a horizontal offset. Its doc comment even apologises for this. Rename it and its parameter so the code reads truthfully, with no change in behaviour.

In the rocket update, CenterY rises by 0.5 each step, and CenterX is set to mInitPos.X plus GetYValue(CenterY). GetYValue(float x) returns mAmplitude times the sine of x times mFrequencyScale. So the argument is a height and the result is an X offset, the opposite of what the names say. The summary comment only papers over this by warning readers, "Despite the parameter name…". The better fix is to make the names correct, so I am renaming the method to GetXOffset, renaming its parameter to height, and replacing the apologetic comment with a plain one-line description. Rewriting the math or adding an x-based overload would give the same result with more churn.

The private method has one call site here, and I update it. Being private, it probably has no other callers, but a quick search is worth doing. The arithmetic stays identical, so the offset still stays within plus or minus mAmplitude of mInitPos.X. A test would pin that CenterX equals mInitPos.X + mAmplitude·sin(CenterY·mFrequencyScale) across steps, unchanged from before.